The record edit forms for successions, scores and statuses each override the shared base form's command hooks under names like Export26, Cut24, Copy25, Deleting, NavigateNext and CloseView, and they set the caption through textTitleBar. The numbered suffixes and uneven verbs make the forms hard to read and compare. They also make it awkward to add new forms, such as ones for roles and reviews, on the same pattern. I want every edit form to override one consistent, plainly named set of commands and to set its title the same way. What each command does should not change.

SuccessionView is a thin host around SuccessionView1. Its constructors call InitializeComponent, set MyBase.textTitleBar to "SuccessionForm" and wire up OnLoad. The overload that takes a record also pushes the Succession into SuccessionView1 through NotifyChange before Load fires. Under the Buttons region, most overrides just forward to the inner view. CloseView closes the form, Deleting calls Delete, NavigateNext and NavigatePrevious call MoveToNext and MoveToPrevious, and Export26, Cut26 and Copy26 call Export, Cut and Copy. SaveAndClose calls Save, plays the sound with WaitToComplete, and then calls Me.CloseView.

The trouble is the names on the shared base. A suffix like 26 on Export, Cut and Copy says nothing, and the same hooks carry 25 in ScoreView and 24 in StatusView. These are the forms I am changing alongside this one. Because every form overrides from the same base, the members have to be renamed there: CloseForm, Delete, MoveNext, MovePrevious, Export, Cut and Copy, with a Title property in place of textTitleBar. Each form then follows the same rename. I could keep the old names and give new forms the odd ones too, but that spreads the mess into RoleEditForm and ReviewForm. Those new forms should be written against the clean names from the start.

In this form only signatures and names change. The bodies stay as they are. SaveAndClose now calls Me.CloseForm, so the order stays the same: Save first, then the sound, then the close. A throwing Save still leaves the window open and silent. The title string stays "SuccessionForm". The record is still passed after InitializeComponent and before the Load handler.

There is one edge case. Delete, Cut, Copy and Export on the base must keep Overridable signatures that match exactly, and anything that calls the old names needs a look, probably a toolbar or menu dispatcher. A test should check that each base command reaches the matching inner-view method on every edit form. It should also check that Title ends up as the form caption, and that SaveAndClose closes only after Save succeeds.